The settings class no longer covers what the rest of the app asks of it. The new Cube settings dialog, the Cube–Best Practice settings check and other callers refer to settings the class doesn't define: the recall file, the patient mapping table, the site licence and email, plus older names for existing settings. They also expect site-verification state, a cloud-supplied database password and a Best Practice login step, none of which exist yet. The app should build again. Settings saved under any of their known names should be read and written. The app should learn whether the site is verified and log in to Best Practice once the password is known.

Right now the settings enum stops at PreferredX and PreferredY. The Settings dictionary is keyed by that enum, and LoadSettings needs an explicit fullLoad argument. Other code already uses names the enum lacks. The new CubeSettingsForm binds text boxes to BestPracticeRecallFile and PatMappingTable. The settings check uses CubeNetwork and FileServer through TryGetValue. Without those members nothing compiles, and callers that just want a plain load have to spell out false.

The settings file has probably collected several names for one setting over time, such as CUBE_OR_MICRODERM, DataCapturingSystem and SETTINGS_APP_DEVICE for the device choice, or SETTINGS_SITE_EMAIL and SUPPORT_EMAIL for the site email. I want all of them to land on one dictionary entry. I could add separate members and copy values between them, but that invites two entries drifting apart. Enum aliases that share the underlying value are simpler. CubeNetwork becomes the same key as CubeServer, and FileServer the same key as CubeUsername, so the dictionary holds one value whichever name a caller or the file uses. I still need to check that the parser really looks names up through the enum, so that any alias is accepted. One edge case: when several names share a value, ToString on that value returns one of them, and which one is not guaranteed. CubeSettingsForm uses that string as a control Name, so nothing there may rely on getting the canonical spelling back.

For verification I'm adding nullable IsRegistered and IsVerified, because "not asked yet" has to differ from "no". I'm also adding a DatabasePassword byte array. VerifyDetailsAsync awaits InstallationSite.GetDradeNiaPasswordAsync with ConfigureAwait(false). On success it stores the password and sets IsVerified true. On any exception it clears the password, sets IsVerified false and logs a note. I still need to check that that method exists with this signature, and that Logging.SendNote accepts a bool, a format string and arguments.

GetPassword has an event handler's parameters, but it returns bool, so it can't be hooked straight onto a UI event. It reads SiteEmail and SiteLicence with TryGetValue, so a missing key doesn't throw. If either value is absent it sets IsVerified false and returns false without calling the cloud. Otherwise it blocks on Task.Run(...).Wait(). Running the async work on the thread pool keeps the UI thread's synchronization context out of the continuation, so the wait doesn't deadlock. The method returns whether a password is now known. IsRegistered is only declared for now.

Login(force) returns early when BestPractice.IsLoggedIn is already true and force is false. Otherwise it sets IsLoggedIn from whether a password is known and BestPractice.IsOpen() reports true, then logs the result. IsLoggedIn is the new static property on the Best Practice interface. I still need to confirm that IsOpen exists and is public. I'm also making fullLoad default to false, which leaves every existing explicit call unchanged.

Tests should check the following. CubeNetwork and CubeServer, and SiteEmail and SUPPORT_EMAIL, read and write the same dictionary entry. LoadSettings() with no arguments behaves like LoadSettings(false). GetPassword returns false and sets IsVerified false when the email or licence is missing. A failing cloud call leaves DatabasePassword null and IsVerified false. Login doesn't recompute IsLoggedIn when it's already true unless force is set.